The vocabulary filters call the requirement document they loop over `doc2`, right beside the `doc` that holds the vocabulary. That name reads like a second copy of the same thing and hides what is being trimmed. Loop variables should name what they are, with behaviour unchanged.

In this filter, when a term is to be trimmed, the code walks `doc.HighLevelRequirements` (unless `_trimLowLevelOnly` is set) and then `doc.LowLevelRequirements`, removing the term from each one's `Keywords`. After that it drops the term from `doc.Vocabulary` only when trimming is not low-level-only, or no high-level requirement still holds it. The loops bind each item as `doc2`, which suggests a sibling of `doc` rather than one of its requirements. I'm renaming it `requirement` in both loops. This is purely a rename: loop order, the `_trimLowLevelOnly` guard and the `Any` check on the vocabulary stay exactly as they are.

The same `doc2` pattern repeats in two of the sibling filters, so I'm applying the same rename there for consistency. While I'm there, I'm also dropping redundant `(double)` casts, which don't change the arithmetic. Existing tests of the trimming behaviour should pass unchanged, and no new test is needed beyond confirming the low-level-only path still keeps high-level keywords.